A download that is stopped and then started again right away does not work reliably. The stopped run is still finishing in the background, so its end can clobber the new run's state, files and callbacks. A download that fails with an exception is then reported as an MD5 mismatch, which hides the real error. Hashing can leave the file open when it throws. The default timeout also looks wrong for the unit it is used in. Stop-then-start should simply complete, and a failure should report its real cause.

Today `Start` sets up a new `BackgroundWorker` and moves to `Downloading` without regard to the previous worker. After a stop, the old worker may still be blocked reading the body. When it ends, its completion handler sets the state, deletes or keeps the temp file, and calls `onFinish`, all for a run that has already been replaced. I want a restart after a stop to wait until the old run is fully done, including its completion callback, before the new run begins. A `ManualResetEvent` fits this. It starts signalled, so a first `Start` does not block. The inner `Start` resets it, and the completion handler sets it as its last step, after `onFinish`. The public `Start` waits on it only when the state is `Idle`, which is the just-stopped case. I prefer this to cancelling harder, because the worker is blocked on the network and cannot be cut off cleanly. One risk: the completion handler runs through the synchronization context, so a caller that blocks on that same context could deadlock. That deserves a look, and the tests clear the context.

In the completion handler, any non-cancelled, non-idle run goes through `IsMatchMd5()`, so an `Error` state becomes `ErrorMd5`. I will check MD5 only when the state is not `Error`. In the exception path I will also close `webResponse` before deleting the `.tmp` file, so the response is released instead of being left open. `GetMd5Hash` opens a `FileStream` and closes it only on success. Wrapping the stream and the MD5 provider in `using` closes them when hashing throws.

Both default timeouts change from 10 * 1000 to 10. The multi-file downloader defaults to 30, so the value is probably meant in seconds. How `timeout` is applied to the request still needs checking.

The multi-file downloader needs matching fixes. It should accept null MD5s. Progress must not divide by zero. It should store the callbacks even when it is already running, so a second caller is called back. It should ignore a child's `Idle` finish while downloading again. Tests should cover two cases. First, stopping a download whose body is held, then starting it again at once, ends `Completed` with the correct bytes and no `.tmp` file. Second, a multi-file download with no MD5 completes, and its second caller is called back.